The example app's File menu has Save and Close, but there is no way to start a new batch, open a different one, or save the current batch under another name. Each of these needs to work against a batch that is already open. The open batch should be closed first and the new or chosen one loaded. A new batch named without an extension should be written as a .batch.xml file. Save As must refuse a folder other than the library's and give a clear message. These workflows need tests that answer the batch file dialog automatically.

Today the workflow tests cover saving and closing a batch, and validating before save-and-exit. Nothing exercises replacing the current batch. Right now OpenBatch(dir) in the tests gives a TestUIState with a batch already loaded from a temp folder. That folder holds at least "two.batch.xml", and the batch has two rows. That is the natural starting point for the new tests. The helpers I am wiring into the menu are NewBatchHelper.Do, OpenBatchHelper.Do and SaveBatchAsHelper.Do. NewBatchHelper.Do and OpenBatchHelper.Do must first close the open batch and then issue their own command, and ui.Commands should record exactly that order.

The tricky part is that New and Save As show a modal batch file dialog. I don't want a test-only bypass in the helpers. Instead I hook Application.Idle and wait until a visible modal form appears that contains a control named "File". Then I detach the handler, let the test fill the form in, and click the "OK" button. Removing the handler before touching the form matters, so it cannot fire again on a later idle. I'll make AnswerBatchDialog and TypeFile internal statics. The separate BatchFileDialog test can reuse them to type a path, read the "Batch" info text and tick "Read only". This probably means those tests share the "Forms" collection, so they never run two message loops at once.

Open has an overload that takes a folder and a file, so its test needs no dialog. I copy two.batch.xml to other.batch.xml and open that. The commands should be close then open. The current batch's BatchFilePath should point to the copy, and the batch count should still be 2.

For New, typing "fresh" with no extension should produce "fresh.batch.xml" on disk, recorded as the current path, with an empty Batch table. For Save As there are two cases. The first picks a path in a different temp folder. The helper must return false, post exactly "Please save batch in same location as library.", issue no commands and write nothing to that folder. The second picks the same folder. It should succeed, update BatchFilePath and create the file. Running both in one using block also shows that the refusal leaves the UI state usable.

Elsewhere, the example app's File menu gains New..., Open... and Save As... entries calling these helpers. New and Open go through Run, like the other items. The dialog's info text shows analyst, data version and audit trail, probably formatted through a small enum/string helper. I also drop some unused usings in a UI utilities file while I'm there.